The settings bootstrap code, which places appsettings.json in the right folder at startup, is hard to follow. Its three paths are named tmpFilePath, destPath1 and destPath2, and those names say nothing about which is the shipped template, which is the per-user copy and which is the file the app actually loads. That makes it easy to mix them up when changing the migration or first-run copy logic. Rename them to say what each one is. Startup behaviour, file locations and the migration rules must stay exactly as they are.

Right now the method builds three paths. tmpFilePath points to appsettings.json in the current directory, which is the template shipped next to the executable. destPath1 is the same file name under EnvHelper.AppDataFolder(). destPath2 is the target folder: the app data folder when _asp is set, and ProgramDataFolder() otherwise. Outside ASP mode there is a migration step. If destPath1 exists and destPath2 does not, the file is copied across, its ReadOnly and Hidden attributes are cleared, and the per-user file is deleted. After that, if the target still does not exist, the template is copied in and its attributes are cleared the same way. The comments already describe these roles, but the variable names fight against the comments. destPath1 and destPath2 look like two equal destinations when one is really a legacy source.

I'm renaming them to templatePath, userSettingsPath and settingsPath. settingsPath fits the last one because it is the file the app relies on in both modes. In ASP mode it happens to be the same path as userSettingsPath, which is fine because the migration branch is guarded by !_asp. I'm not restructuring the duplicated copy-and-clear-attributes block into a helper here. A pure rename keeps the review trivial and leaves no chance of changing behaviour. The same naming cleanup is happening elsewhere, for example the ageExclusionDate and issuedAt renames, so this fits that pass.

Every use of the old names in this method has to be updated consistently, including File.Copy, GetAttributes, SetAttributes and Delete. I still need to check whether anything later in the method uses destPath2, such as the code that loads the required file. There is no behavioural change to test, but an existing or new test should still pin down three things. Outside ASP mode, a per-user file moves to the program data folder only when that folder has no file. The template is copied when no file exists. The copied file ends up without the ReadOnly or Hidden flags.